The PropertyTypeKind values used by the query properties are a mix of semantic names and inconsistent plurals or typos, such as AssignedResoures and AssignedResourcesInitials. Each property should report a kind that describes its value shape, with consistent singular spelling, so consumers can handle properties uniformly.

Today this initials property, which returns AssignedResourcesInitialsProperty and is revision-context, reports PropertyTypeKind.AssignedResourcesInitials. Related properties are moving to a cleaner vocabulary. Work and duration become NumberWithUnit, LoadReference becomes Date, and the misspelled AssignedResoures becomes AssignedResource. For consistency this one becomes AssignedResourceInitials, in the singular form. I keep it a dedicated kind rather than folding it into a generic text kind, since it carries its own property type. Only the reported kind changes here. PropertyType, IsRevisionContext and GetPropertyValuesByKey stay as they are.

The enum itself needs the renamed members, and every switch or mapping that branches on the old names, such as serialization, UI column formatting or persisted settings, probably needs a look. If kinds are stored by name or number anywhere, renaming or removing members could break saved data. A test should check that this property reports AssignedResourceInitials and that consumers still format it correctly.